A timer added with `immediately` set today fires its first tick only on the next frame. A caller that reads what that tick sets, right after `Add` returns, sees stale values. The first tick should run at once, inside `Add`, and later ticks should follow every delay as before.

Right now `Add` handles `immediately` by pulling `entity.oldTime` back by `delay`. The entity becomes due at once, but it only fires when `Update` next runs, which is on the next frame. ItemAccView reads what its timer callback sets straight after calling `Add`, so it sees the old values for a frame. Backdating the clock further cannot fix this, because the callback still runs only from `Update`.

The plan is to leave `oldTime` alone. After the entity is in `timers` and `tickCount` is set, I call `callBack(1)` directly and set the count to 1, so that `Update` continues from tick 2 after one full delay. If `maxCount` is 1 or less, that tick is the only one, so I mark the entity `isRemove`. I still need to check that `Update` honours `isRemove` and compares its count against `maxCount` as I expect. Because the callback now runs before `Add` returns, the caller does not have the code yet. A callback that removes its own timer by code would break, so I should check the existing callers for that.

A test should cover three things. The callback runs synchronously with 1. A `maxCount` of 1 never fires again. A `maxCount` of 3 fires ticks 2 and 3 at each delay afterwards.